While a battle cut-in is playing, the player can still be moved by tapping the screen, which breaks the staging of the cut-in. Touch input should not move the player during a cut-in, and normal tap-to-move should work again once the cut-in ends.

In this battle, tapping a point moves the player there. A passing cut-in should hold the fight, but the player still follows taps while the ACTIVE_CUTIN flag is set on BattleManager. The battle tests only touch the flag through SetFlag and DeleteFlag, so probably either the flag never reaches the player's touch handling or that handling does not check it. That code still needs a look before I decide where to guard it. Whatever the fix is, it has to block input only while the flag is set, so movement starts working again the moment DeleteFlag clears it.

The test should pin both sides of that. Start a battle, record the player's ScreenPosition, set ACTIVE_CUTIN, run one frame, tap at (300, 500) with the same helper arguments as the existing tests, and check the position has not changed. Then delete the flag, run a frame, tap again, and check the player lands exactly at (300, 500). The single frame after each flag change gives the manager time to see the new state before the tap comes in.